The friend-room game record and video types do not fit what the server actually sends, so parsing records and replays is awkward or lossy. View-order player ids come as strings, not ints. Kou cards and end-of-game extra data come per seat, not as one string. The system-play flag is a number, not a bool, and each seat's put-out cards are a string. The mahjong result screen also needs each seat's whole hand: its hand cards with its set-aside cards put back, in card order.

Today the record item holds view_play_userid as an int array, while names and images in the same view order are string arrays. The part video holds kou_cards and game_end_exdata as single strings. The per-step state holds is_system_play as a bool and putout_cards as an array of string lists, one per seat. The data arrives as text fields, and these shapes force parsing that loses information or doesn't match. I am changing the fields to match what is sent: string arrays for the user ids, kou cards and end exdata; an int for is_system_play; and a plain string per seat for putout_cards. I am not adding conversion layers that would keep the old types. Parsers, and any UI that reads these fields, probably need updating to match. I still need to check every place that reads them, especially any bool test on is_system_play and any list handling of putout_cards.

For the mahjong result, a seat's koupai string packs set-aside cards two characters each. I am adding a small static helper, GetMjHandCards. It copies the hand list so the caller's list is never changed, and treats a null hand as empty. It cuts the koupai string into two-character pieces and drops a trailing odd character, because the loop needs i + 1 to be within the length. It sorts with ordinal comparison only when the koupai string is not empty, so the hand's own order is kept otherwise.

Tests should cover these cases: a null hand with null or empty koupai returns an empty list. A hand plus "a1b2" gets both cards added and sorted ordinally. An odd-length koupai ignores the last character. The input list is never changed.